Equipping a pet through PetManager has no effect on the actual run. The pet stays in a separate preference of its own, while the game, PropUI and the run bonuses all read the current-pet value. The pet a player equips should be the pet the run uses and applies bonuses from.

Today m_OnBoatPetId reads and writes the "equip_pet" key through PlayerUtils, with -1 as the default. The setter returns early when the value is unchanged. Otherwise it saves the new id, flips SetOnBoat for the old and new pets, and fills in the change event. Nothing there touches G_DataType.CUR_PET_ID. PropUI sets CUR_PET_ID, and the run and its bonuses read it. The result is two independent notions of "equipped pet" that can disagree. I'll make CUR_PET_ID the single source and drop the private key, rather than writing both and keeping them in sync. The getter has to map "no pet" onto the existing -1 contract. The stored value may be 0 or some other non-positive number when nothing is equipped, so any id of 0 or less reads as -1.

One edge remains open. Clearing via the setter writes -1 straight into CUR_PET_ID. I still need to check that the game's readers handle -1 the same as their own empty value. Any existing "equip_pet" data is no longer read. The test should pin down that after pets.Equip(), both m_OnBoatPetId and GameDataManager.getCurrentPetId() return 31.